The remote prescription models in the sales app cannot represent everything the remote prescription service sends or expects. Usage instructions, a rating, link addresses, the real prescription address, doctor's advice and per-line identifiers are all lost when data is mapped. Queries cannot filter by picked or printed state, and a missing record id or unset paging is forced to zero. The models should carry this data faithfully.

Today RemoteRcpModel has a non-nullable int Id, so a prescription coming back without an id, or one being built before it has one, ends up as 0 and looks like a real key. It also carries only a short set of header fields: number, date, names and total. Prescription-level data such as usage description, rate, the two URLs and doctor advice has nowhere to go. RcpHisDetails lines have no Guid, so a line can't be matched back to its remote record. The query class has non-nullable PageIndex and PageSize, which always go out as numbers even when the caller means "no paging".

I'm making Id, PageIndex and PageSize nullable. I'm adding plain string properties for the new text fields, an int Rate, and IsPicked and IsPrinted booleans on the query. I'm keeping Rate and the two flags non-nullable because they are probably meant to default. Callers that read Id, PageIndex or PageSize as int now have to handle null, so those usages need checking elsewhere in the project. A serialization test should confirm that missing id and paging values come through as null and that the new fields round-trip.